When a unique index is requested and the stored records already break it, the provider's index setup comes back as if it worked, but no index exists. Callers cannot tell their uniqueness guarantee is missing. The failure should reach the caller instead.

Today the index creation path catches MongoCommandException. Only a definition conflict under the same name is handled, by dropping the index by name and creating it again. Every other command error is swallowed, so the method returns normally with no index. A unique index over data that already has duplicates fails in exactly this way, and nobody hears about it. I could widen the conflict check, but dropping and recreating will not help when the data itself is bad. The better fix is to rethrow anything that is not an index conflict, so the rebuild path stays as it is.

The test should insert records with a repeated Score and request a unique index named "score" through CreateOrUpdateIndexes. It should pin down two things: a MongoCommandException comes out, and afterwards ListIndexes has no "score" entry. Callers that relied on the silent swallow probably need a look.